The modifier role label lookup in WorkspacePresentation still uses the old WorkspaceMeshRole member names (Parameter, Enforcer, Blocker). The enum members have been renamed, so this lookup no longer builds. The parameter, enforcer and blocker modifiers should keep their own localized labels and not fall back to the model label.

ModifierRoleKey maps a WorkspaceMeshRole to a localization key. Parameter, Enforcer and Blocker each get their own "Slice.Modifier.Role.*" key, and everything else falls to "Slice.Modifier.Role.Model" through the discard arm. The enum now uses ParameterModifier, SupportEnforcer and SupportBlocker, and the other call sites such as CanUseModifierSettings, ModifierSettingsScopeHint and the diagnostics already use those names. So this switch refers to members that no longer exist. I'll point the three arms at the new names and keep the keys exactly as they are, so translations and UI text don't change.

I won't reshape the switch or rename the keys. The resource keys are separate from the enum names, and changing them would mean touching the localization files too. The discard arm stays, so Model and any other role still get the Model label. A small test should check that each of the three renamed roles gives its own key and that Model gives "Slice.Modifier.Role.Model".